The quant targeted HCD full-scan experiment still describes its settings with an older set of element flags, while the sibling experiments (targeted HCD, targeted SIM, QuanQual, DIA) now use the shared vocabulary of settings such as MasterId, Runtime, MassRange, IsolationRange, Resolution and AgcTarget. Because of this mismatch, error checking, the cycle-time estimate and the synchronisation of a cloned polarity partner all key off flags that no longer describe what this experiment exposes. It should declare and check its settings the same way its siblings do, so validation and cloning behave consistently.

Today the constructor of QuantTargetedHcd_Fullscan fills Relevant with flags like AnalyzerMs1, EntityAcquisition, IntensityThreshold, IsolationWidthQuantitative, QuantSmartList, NormColl, HcdCollisionEnergy, PlcOrbitrapMolTrap and DataDependentSettings. Check subtracts CesSs01 and CesSs02, which are not in that Relevant set at all, so the mask does nothing and every relevant element is checked. The cycle-time calculation is gated on IsRelevant(IntensityThreshold), and the clone-source handler copies everything relevant except OrbitrapFrequency. None of these names match the vocabulary the other experiments now use, so this class is out of step with them.

I rebuild Relevant from the shared set that fits a targeted HCD scan with a data-dependent master: MasterId, Runtime, MassRange, IsolationRange, Resolution, AgcTarget, HcdEnergy, SteppedCollisionEnergy, SourceEnergy, Polarity, MaxInjectTime, Microscans, Loop_Count, MsxCount, Inclusion, DdMasterId, SpectrumDataType, TargetSorting, MsxCountSuggestion, IsolationOffset, DefaultChargeState and DdFirstMass. This mirrors the lists the targeted SIM and QuanQual experiments use, with the HCD-specific additions (stepped energy, default charge state, first mass) that the targeted HCD and DIA experiments also carry. I map each piece of behaviour to the new element rather than keeping a separate translation layer, because the siblings have all moved directly to the new names.

For Check I want a mask that actually removes something: IsolationOffset and HcdEnergy remain relevant for display but are left out of error checking. The cycle-time branch now keys on MsxCount, which is the element governing how many targets are multiplexed per scan; the second condition on ctc.MaxNumIncEntries for the polarity of max entries stays as it is. In the clone handler the old comment says "all but frequency"; the element that really must not be synchronised between partners is MasterId, since each scan keeps its own identity, so I exclude that and keep the explicit polarity flip that follows.

Edge cases: if a derived storage version trims Relevant afterwards, its mask must use the new names too, which needs a look. Any other IsRelevant or CopyRelevantData call in this class, in its view, or in CollectedFeatureRequirements that still names an old flag would silently stop matching, so I probably have to sweep the class for remaining references. Since MsxCount is always in the new Relevant set, the cycle-time branch now depends only on the inclusion-entry count, unless a derived class removes MsxCount.

A test should pin down that Check contains every Relevant element except IsolationOffset and HcdEnergy, that the cycle-time path is taken when MsxCount is relevant and the max inclusion count is above zero and skipped when the count is zero, and that syncing from a clone master copies settings such as Resolution and AgcTarget but leaves MasterId untouched while setting the opposite polarity.